In Japanese, the schedule screen's week cost, the part-time job pay text and the weekly reward money can print float noise instead of the short value Unity shows, for example a long tail of digits where "-0.7" is expected. These amounts should read like a normal Unity float print.

In MainSelect the cost is computed as Mathf.Round(GetGold() * 0.001f) * 100f and then multiplied by 0.001f. The resulting float is then joined into CostText by plain string concatenation, which uses the default float-to-string conversion. A value such as -0.7 is not exactly representable as a float. Under a runtime whose default is the shortest round-trippable form, it probably prints with extra trailing digits, while Unity's Mono prints about seven significant digits. The fix is to format with "G7" explicitly, which matches what players see in Unity. I prefer that to rounding the value again, because the arithmetic is already rounded and the trouble is only in how it is printed.

The same default conversion appears in AlbaText, where fGoldTxt is multiplied by 10000 before it is printed, and in SchaulMgr's RewardMONEY text, so those get "G7" too. The else branch in MainSelect still concatenates GetGold() * 0.0001f without a format, and it still needs a look. A test should start in Japanese and check that the job pay reads "4000円". It should then plan a week costing 70000 and check that both CostText and RewardMONEY read "-0.7", with no engine errors.